When a VA measurement file spans exactly two days (for example, recording starts at 23:40 and runs past midnight), the graph screen does not treat it as continuous data. The date label and the next-day button stay hidden, and the records are not split per day. Files over three or more days already work this way. Two-day files should behave the same: show one day at a time with that day's date, let the user step to the second day, and show the usual message when there is no further day.

In frmGraph, the decision to show continuous data rests on pMAXDAY. There are two places that check it. One is where the date of the current day's first record goes into lblRenzokuDate and the VA graph is drawn in continuous mode. The other is near the end of the splitting routine, where BunkauKihonData is set to True so the period buttons appear. Both currently test pMAXDAY > 1. The comment above the first check speaks of "more than one day index", and the Japanese comment in the second says "２日分以上", meaning two days or more.

I think the cause is an off-by-one in how pMAXDAY is read. It holds the index of the last day, not a count of days. One day therefore gives 0 and two days give 1. With the > 1 test, a file whose records cross into a second day falls into the single-day path, and only files covering three or more days get the continuous treatment. The fix is to compare pMAXDAY > 0 in both places and to rewrite the English comment so it says pMAXDAY is the last day's index. The other option is to change what pMAXDAY stores so it becomes a count. That looks riskier, because it probably feeds the next/previous navigation bounds too, and every one of those uses would need checking. Changing the two comparisons keeps the variable's meaning and matches what the Japanese comment already intends. I should still look for any other pMAXDAY > 1 checks in the project before relying on this.

Edge cases: a one-day file must still give pMAXDAY 0, so it stays out of continuous mode. A midnight record, here 2024/05/14 00:00:00, must count as the second day. At the last day, pressing next must show the existing end-of-data message rather than wrapping around or failing.

For the test fixture, I'll add a second VA file, 2300VA02.CSV, dated 20240513, to the first customer. It has a single string ST1 and three rows at 23:40, 23:50 and 00:00 the next day. I'll also update the fixture's comment so it describes this new file.

The test opens the graph screen and double-clicks that file. It then checks that lblRenzokuDate and btnRenzikuNext are visible and that the label shows 5/13/2024 through clsLanguage.DateToDispString. The first series should contain only the voltages 300 and 310. After btnRenzikuNext.PerformClick(), the label should read 5/14/2024 and the series should hold only 320. One more click should put message line 348 in lblMsg. Together these checks pin down the threshold, the per-day split and the end-of-days behaviour.